When an admin creates a zone on a server whose locale writes decimals with a comma, the entry appended to territories.yml can get comma-formatted numbers. That probably makes the YAML unreadable or wrong when territories load again. The appended entry has to use culture-independent number formatting wherever the server runs.

Right now the territory entry is built with an interpolated verbatim string, $@"...". Interpolation formats each value with the current thread culture. The values I can see are id and the quoted name. Any numeric fields between the shape line and the noPvp line, probably the X/Z centre and the radius from req, would come out as "12,5" under a German or similar culture. That would break parsing or shift the values when ConfigLoader reads the file back. The audit message does the same thing with {req.X:0}, but whole-number formats carry no decimal separator, so only the YAML text matters.

The smallest fix is to wrap the interpolation in FormattableString.Invariant so every hole is formatted with InvariantCulture. The alternative is calling ToString(CultureInfo.InvariantCulture) on each number, which is noisier and easy to miss when a field is added later. The string values, id and the quoted name, come out unchanged. A test should set CurrentCulture to a comma-decimal culture, add a zone with a fractional radius, and check that the written entry uses a dot and loads back to the same values.